When a Bluetooth communication channel is attached, SetCommunication marks the DTM as communication_set and Online even when the channel fails to set up. The DTM then looks connected when it is not. A channel failure should make SetCommunication return false and leave the DTM state untouched.

In the Bluetooth branch of SetCommunication, the code calls communicationDtmChannel.SetCommunication() and stores the result in flag. It then sets context.DtmState to communication_set and context.ConnectionState to Online whatever flag holds. The comment even says the DTM is marked online whatever the channel returns. So a failed Bluetooth setup still reports an online DTM. The branch also starts a timer, which probably runs against a channel that never came up.

The fix is to check flag right after the channel call. If it is false, I write a debug line and return false before any state change, matching the early return from the CheckFdtState guard above. The comment should be updated to match. I leave the non-Bluetooth path alone. A test should pin down that when the channel returns false, SetCommunication returns false, DtmState and ConnectionState keep their prior values, and no timer starts. When the channel succeeds, the existing behaviour should be unchanged.